When the same phone reconnects over Bluetooth without the old link ever being dropped, the add-in swaps in the new connection. The previous string or file connection stays open and is never released. Stale connections should be closed when a device reconnects, so sockets and resources do not pile up.

In the accept handlers, when _StringClient or _FileClient already holds a tuple whose Item1 matches the incoming client.Address, the code treats it as a duplicate connection that never went through a disconnect. It simply replaces the tuple with a new one holding the new BluetoothClientEx. The old client object is dropped without being closed. Its underlying connection, and probably any receive loop tied to it, is left dangling. Repeated reconnects leak handles and may leave the old thread reading from a half-dead socket.

The smallest fix is to close the previous Item2 just before overwriting the field. I use a null-conditional call so a null Item2 does nothing. This keeps the existing flow, including the connectconfirm reply on the string path. I still need to check that closing the old client does not trigger a disconnect handler that clears _StringClient or _FileClient after the new one is assigned. A test should pin that a same-address reconnect closes the old client and keeps the new one active.